In this installer tile control, a few local variables carry cryptic abbreviated names. One is the message box created when a disabled selection checkbox is clicked. The others are the panel and text blocks that make up the missing-prerequisites tooltip. Names like dmsgwsb, stp, tblk and tblk1 make the code hard to read and review. They should be renamed to descriptive ones that say what each object is. Behavior must stay exactly the same: same dialog, same tooltip content and styling.

Two spots in this control use throwaway abbreviations. In the click handling for a disabled cbSelect, the code builds a DtiMessageBoxWithScrollBar into a local named dmsgwsb, shows it modally, and then flips Selected for ModifyInstalled tiles. In CreateToolTip, it builds a vertical StackPanel named stp. It adds two TextBlocks, tblk and tblk1, which use the TileToolTipHeader and TileToolTipBody styles. The first gets the MissingPrerequisitesHeader resource string and the second gets the passed-in message. The panel is then assigned to imgTileAlert.ToolTip. None of these names says what the object is for, so a reader has to trace each use.

I'll rename them to messageBox, toolTipPanel, headerBlock and bodyBlock. That way the tooltip's structure reads directly: a panel holding a header and a body. I'm not touching the constructor arguments, the style and resource keys, the order children are added, or the Selected toggle logic. Restructuring CreateToolTip, for example with object initializers or a helper, would also tidy things up. But it would widen the change past a pure rename, and I want this one trivially reviewable.

All of these are locals confined to their methods, so nothing outside this file depends on the names and no other code needs updating. I should check that the new names don't shadow any existing field or member of the control. There's no behavior to test beyond confirming the project builds. The tooltip should still show the header and the message, and the dialog should still appear for a disabled checkbox.